The lobby screen code in LobbyState is hard to read because several locals and fields have names that say nothing or mislead. The scoreboard column option is called width50 although it is 20 pixels wide. The map selector uses width1 and width2 for its two widths. The shuffle loop tracks its result in a flag called b. Anyone changing the lobby layout or the shuffle logic has to decode these first. I want descriptive names that match what each value means, with the lobby behaving and looking exactly as it does now.

Right now LobbyState holds a field, width50, built once from GUILayout.Width(20f). It is cached so the scoreboard does not allocate a new option each frame. It sizes the "Lvl" and "Ping" header labels and the matching per-player cells: the level, or an empty string for guest profiles, and the ping string. Its name suggests fifty pixels, but the value is twenty. Anyone tuning the layout will be misled, so I'll rename it narrowColumnWidth. That names its role, a narrow column shared by several labels, and not a number that can drift from the value.

In _drawMapSelector the two locals width1 and width2 hold GUILayout.Width(577) and GUILayout.Width(180). The 577 option wraps both the "Game mode" and "Map" panels in their BeginVertical("Panel", ...) calls. The 180 option wraps the left-hand vertical that contains each scroll list. Calling them panelWidth and listWidth says which container each one sizes. I'll keep them as locals. Promoting them to cached fields like the scoreboard option is a separate allocation question, and this task is about readability only.

The shuffle code sets each player's team with Server.setTeam, depending on whether the index falls inside guards.Count. It then scans the guards list for anyone whose team is TEAM_THIEVES and the thieves list for anyone on TEAM_GUARDS. It clears a flag named b on the first hit and breaks out of the enclosing loop when the flag is false. The enclosing loop is probably a retry that repeats until the shuffle actually moves someone. The flag stays true only if no listed player has landed on the opposite team, so I'll name it teamsUnchanged. That makes "if (!teamsUnchanged) break" read naturally. The logic, the break points and the chat message "Admin shuffled all players" all stay exactly as they are.

I considered more than renaming. I could replace the scattered inline widths, such as GUILayout.Width(145), Width(28) and Width(30) on the K/D column, with named fields too. I could also pull the scan into a helper. Both would change structure and could shift layout or control flow, and a pure rename can be checked by reading. So I'm limiting this to identifiers whose names are actively unclear, and leaving every numeric value and call untouched. The same kind of cleanup runs in sibling files. In InGameState, alpha becomes angle and hpRectPlus/hpRectPlus2 become hpFillRect/hpTextRect. In GlobalChat, publicUserProfileUrl becomes tooltipText. In Updater, appdataPath becomes programFilesPath. In ServerInfo, sarr becomes tokens. In MatchObjectiveUI, s/s2 become shadowText/text. Those follow the same rule of renaming only.

The edge cases are all about completeness. Every use of width50 has to move: the two header labels plus the three cell labels, including both branches of the guest check. Both BeginVertical calls for each of the two map-selector widths have to be updated. All three writes and the read of the shuffle flag have to change. A leftover reference would fail to compile, so the compiler is a good first check. I should still search the project for width50 in case anything else refers to the field. It is not marked public, so probably nothing does.

Nothing here should change observable behavior. A test, or at least a manual check, should confirm that the lobby scoreboard columns keep their widths. The game mode and map panels should render at the same size with their lists at the same width. An admin shuffle should still reassign players and post the same system chat message. A snapshot of the lobby layout before and after would pin that down best.